The icon enum used for page buttons only covers link-style and block entries (for example Zurück and Block). Common actions such as edit, add/new, delete, save/speichern and copy/duplicate have no matching icon entry. Pages need these names to get the right icon without hand-wiring one each time.

Right now the enum inside BasePageCore maps names to icon constants, each with an EnumIcon attribute naming the glyph. Zurück maps to LinkFromIcon and Block to IgnoreIcon, but there is nothing for everyday editing actions. I'll extend the enum so Edit, Add, Delete, Save and Copy each point at a value, EditIcon, AddIcon, DeleteIcon, SaveIcon and CopyIcon. I'll also add synonyms: New and Plus share AddIcon, Speichern shares SaveIcon, and Duplicate shares CopyIcon. This follows the existing pattern of German and English aliases sharing one value. Block needs a trailing comma.

Aliased values matter. Enum members with equal underlying values make ToString and reflection-based lookups ambiguous. Any code that reads the EnumIcon attribute by name still needs a look. That's why every alias carries the same glyph name.

The icon constants probably need defining elsewhere if they don't already exist. A test should check that each new name resolves to its expected glyph string, and that aliases resolve identically.